The comment on the fuel top-up in the server auto-fill code says a smelter with maxFuel 20 and 19.5 stored takes one more unit and reaches 20.5. That contradicts the loop it describes. The comment should state what actually happens, so nobody "fixes" the logic to match a wrong note.

The loop adds one unit at a time while the stored s_fuel is at most m_maxFuel - 1 and Take succeeds. With maxFuel 20 and 19.5 stored, 19.5 <= 19 is false, so nothing is added. The comment's example is simply wrong, and its claim of reaching 20.5 also contradicts the "never past maxFuel" sentence above it. The code already matches that sentence, so I'm correcting the comment rather than the condition. Loosening the bound to allow overshoot would break the cap the comment promises.

I'll keep the "whole units, never past maxFuel" wording. The example becomes 18.5 stored taking one unit to reach 19.5, plus the 19.5 case taking none, because that pair shows the boundary. The behaviour doesn't change. A test should pin that 18.5 ends at 19.5, 19.5 stays at 19.5, and exactly 19 reaches 20.